The payment-document template picker in Szukaj opens a modal FrmKPSzablonyDokPlac each time it is called and never releases it after it closes. Each search leaves a window's resources hanging until the garbage collector gets to it. The dialog should be cleaned up as soon as it closes, with the same OK/null result behaviour as today.

Szukaj builds a new FrmKPSzablonyDokPlac with upr and this, sets WybranyObiekt, MinimizeBox, ShowIcon and ShowInTaskbar, and calls ShowDialog(oknoRodzica). If the result is OK it copies WybranyObiekt into eobiekt, otherwise eobiekt stays null. A form shown with ShowDialog is not disposed when it closes; it is only hidden. So the window handle and its controls live on until finalization. With a lookup that users open often, those handles pile up.

I'll wrap the form in a using block and keep all the setup, the ShowDialog call and the read of WybranyObiekt inside it. The selected object must be read before disposal. Reading a plain property after Dispose would probably still work, but relying on that is fragile. An explicit Dispose call would skip cleanup if ShowDialog throws, so using is the better fit. The return stays after the block, and the contract stays the same: the result is null on Cancel or close even when an initial object was passed in. A test should check that OK returns the chosen template, that Cancel returns null, and that the form is disposed after Szukaj returns.